Across the generated RPC proxy classes, many synchronous call methods put the result in a throwaway local and then return that local on the next line. This is needless noise in code people read and maintain. Return the result directly, with no change in behaviour.

In DsamDeviceManager, getAvailableFirmwareVersion and setKeywordMapping each call RpcCall and build a result object from the reply's "_ret_" member, cast to string or int. They store that object in _returnedResult and return it on the following line. The local is never read anywhere else, so returning the object initializer directly means the same thing. The casts and the RpcCall argument handling stay exactly as they are. That includes the JsonArray that setKeywordMapping builds from its map entries.

The same pattern shows up in the other proxies (PortFuse, Device, logging, devsettings), including Encode and Decode helpers. I'm doing the same mechanical rewrite in each so they all read alike. I'm not adding any shared helper. The edit is purely local, and evaluation order doesn't change, so an exception from a cast still reaches the caller the same way. There's no new behaviour to test. The existing round-trip and reply-decoding tests, if any exist, should pass without modification.